A transaction containing a `:db/retractEntity` whose lookup ident has no namespace, such as `[:name "lou"]`, should leave the database unchanged. Today it wipes out state instead of doing nothing. Retracting with a namespaced ident like `[:user/name "kim"]` must keep removing that entity.

The retract handler takes the lookup from the tx tuple and splits it into `ns1` (the ident) and `which`. It turns the ident's namespace into `nsKey`. When `nsKey` is non-null, it updates `db` by dissoc'ing `which` under that key. When the ident is unqualified, `nsKey` is null and the expression returns null, not `db`. The caller probably takes that as the new database, so every later read would see nothing. The comment even describes returning null as the intended behaviour.

The fix I want is the smallest one: make the false branch of the conditional yield `db`, and reword the comment to say db comes back unchanged. I could throw on a bad ident instead. But an unknown or unqualified lookup changing nothing fits the idea of a no-op retract better, and the other rules would still need a look. The test transacts two users, kim and lou. It retracts kim by `:user/name` and checks that her balance is now null. Then it retracts with `[:name "lou"]` and checks that lou's balance is still 6.